Across the Torvoza.Fgs.Agent classes, many wrapper methods store the result of a remote BLL call in a local variable only to return it on the next line. This is noise across dozens of thin proxies. It makes them longer and harder to scan, and code-style analyzers flag it. The methods should return the call result directly, with behaviour unchanged.

In this agent class, SaveByOrders and SelectData each compress the incoming DataSet with ZipService.CompressBigData and build the parameter array. They then call General.InvokeMemberZip against Torvoza.Fgs.BLL.ApplicationOrders, assign the DataSet to a local named result, and return it. The local does nothing. It is never inspected, logged or changed. The same two-line shape repeats in other agent classes, such as RGBlackListBySize, OrderMerge and the payment config managers, under names like result or ds. It also appears where a ConvertToBool wrapper comes before the return.

I'll return the invocation expression directly. I'll leave the parameter construction and the compression step alone, because naming param and parameters still helps readability and keeps argument order obvious. I'm not touching the assembly name, type name or method-name strings. Nothing about semantics changes: the return type and call order stay the same. A test would only need to show that these wrappers pass the same arguments and hand back the same DataSet, and existing callers should compile unchanged.